The opaque native type stubs in the interop layer have meaningless one- and two-letter names like std.g, std.am and an. Signatures such as StringConstruct(std.g*) and casts like (an*)&m_Server->m_serverRoot don't say what they point to, which makes the CommsServer/ServerImpl interop code hard to read and easy to misuse. The stubs should be named after the native types they stand for.

Right now the std namespace declares empty placeholder structs (g, w, u, ad, ai, aj, ap, d, f, j, k, am, m, n, o, p), plus an and ao at global scope. Alongside them sit properly named stubs like ios_base, locale and CommsServer_t. The P/Invoke-style declarations in Module use these cryptic stubs as pointer types, for example std.g* in every string helper and an* for the server root. From how they are used, g is clearly std::string and an is the ServerRoot, since it is passed to ServerRootConstruct, ServerRootAssign and ServerRootDestruct. Most of the rest map to the standard stream, allocator, vector and ctype types.

I'll rename each stub to its real type name and keep the structs empty, because they only serve as opaque pointer targets and their layout never matters. Since string is a C# keyword, that stub has to be written as @string. The nested members stay as they are: vector keeps const_iterator, and the ostream/istream families keep sentry. Every reference has to move with the renames, including the Module externs, the Server disposal path and InitServerImpl. While I'm in the disposal path, the delete call can take the server pointer directly without the (void*) cast. Compiling the project is the real check that no stale reference is left. A smoke test that starts and disposes a Server and round-trips a string through CommsMessage would confirm that behavior is unchanged.